In the ObjectContext extension methods of QuareVel.Extensions, several methods assign a result to a local variable only to return it on the next line. This adds noise and hides what each method returns. Those methods should return their results directly, with no change to behaviour, so the extension code is shorter and easier to read.

Four spots follow the same pattern. One builds an ObjectContextOptionsBackup from options and stores it in optionsBackup before returning it. One stores osm.GetObjectStateEntries(entityState) in objectStateEntries. Two refresh methods call context.Refresh with RefreshMode.StoreWins and then copy entity, or entities, into a local named refreshedObject. In the sequence overload that name is misleading, because the value is a sequence. None of these locals is read again, so each is a pure pass-through. Returning the expression directly keeps the same value, the same evaluation order and the same side effects. The Contract.Requires checks and the Refresh calls stay where they are, before the return.

I am keeping the explanatory comments, such as the StoreWins warning and the note that EntityState flags can be combined, because they still describe the behaviour. Since the change is semantically neutral, existing tests should pass unchanged. A test that pins down that the refresh methods return the same instance they received would guard this.